Opening the flow-definition selector from a record form crashes today: ShowFlowDefSelForm just throws NotImplementedException. Users need a window listing the workflow definitions that belong to the sending form's function, with manual flows and automatic (start-kind) flows kept apart, so they can see what processes exist for that function.

Right now ShowFlowDefSelForm throws, and FlowDefForm has only a static constructor that runs Interface_Command_MC.Startup, with no instance constructor calling InitializeComponent. I'll add a public parameterless constructor that calls InitializeComponent. The designer file lays out treeFlowMan and treeFlowAuto with their columns. The method creates the form, keeps the sender as oneRecordForm (the cast gives null if the sender isn't a JalletixOneRecordForm) and shows it owned by the sender.

For data, I'll use JalletixApplicationServer.GetTable on "FlowDef" twice with predicates, as the sibling activity-instance and work-plan forms do. Both filter on FunctionId matching sendForm.FunctionId. Convert.ToString on StartKind gives an empty string for both null and DBNull, so a row with an empty StartKind goes to treeFlowMan and any other value goes to treeFlowAuto. A test should check that a function with mixed rows splits correctly, including DBNull StartKind landing in the manual tree, and that rows for other FunctionIds are excluded.